There is no shared way to ask whether two surfaces run parallel to each other. Callers need this for planes and for general surfaces such as NURBS: are the normals aligned or opposite within an angle tolerance, and is the gap between the surfaces constant within a distance tolerance? When they are parallel, callers also need to know whether the normals face each other and how far apart the surfaces are. Without one answer, each caller checks this on its own, and the results are likely to disagree on curved surfaces and on surfaces that only partly overlap.

The geometry helpers here can sample points along the edges of a solid, but nothing compares two surfaces for parallelism. I want one public static helper that takes two surfaces and a distance tolerance, with an optional angle tolerance in degrees. It returns three things: whether they are parallel, whether their normals oppose, and the distance between them. Null inputs return not parallel with zero distance, so callers don't need their own guard.

Two planes can be answered exactly. I take each plane's normal at the middle of its natural UV domain and reject the pair if the absolute dot product is below the cosine of the angle tolerance. The distance is the offset between the two mid points projected onto the first normal, taken as an absolute value. The pair is opposing when the dot product is negative. The distance tolerance plays no part for planes, because the gap between parallel planes is constant by construction.

General surfaces have no closed form, so I sample. I lay a regular grid of cell centres over the first surface's UV domain, which keeps samples off the domain edges. I drop each point onto the second surface, and samples that fail to drop count as not landing. A single landed sample whose normals differ by more than the angle tolerance rejects the pair at once, since one clear mismatch is enough. After the loop, I reject the pair in three cases. The first is when too few samples land, below the overlap fraction or none at all. The second is when the landed samples disagree on which side the normals face, because a mix of facing and non-facing samples means the surfaces are not offsets of each other. The third is when the spread between the largest and smallest drop distance exceeds the tolerance times the NURBS sampling multiplier. I use that spread rather than a check against a fixed distance, because parallel means a constant gap, not a small one. The reported distance is the mean over the landed samples.

The sample count, overlap fraction, multiplier and default angle tolerance come from fields in this class. I still need to check that they exist there with sensible values. The distance from DropPoint is probably unsigned, so a surface that crosses the other could look uneven rather than parallel. The normal-side check should catch most of those cases. Sampling runs over the first surface only, so the result can depend on argument order when one surface covers only part of the other. I should document this.

Tests should cover several cases. Offset parallel planes should give the exact gap, once with normals in the same direction and once opposed. A plane tilted just past the angle tolerance should fail. Concentric cylinders should be parallel at the radius difference. A cylinder against a tilted plane should fail. A second surface that covers only a small corner of the first should fail the overlap requirement, and a null argument should return not parallel.